Labels that the game fills with values at run time are built with no parameter slots, and they only work because the translation component quietly enlarges its parameter array whenever an index is missing. We want that growing to stop. Each such label should be built with exactly as many slots as its controller fills, so a wrong index fails loudly. Two labels are also missing from the built UI: the market window's line about available log or storage capacity, and the contract row tooltip that shows the market opinion a contract requires.

The `Text` helper creates a child carrying a `UILabel` and a `Translate`, sets `langkey` and returns the component. It never touches `param`, so every label starts with whatever that field defaults to. Controllers then call `UpdateSingleParam(which, val)`, and today that method resizes `param` to `which + 1` when the index is out of range. So the mission time left, the field list's cost per unit, the network rank, the region's access cost and claimed start, the market headline and the cost analysis labels all rely on that silent resize.

I am removing the resize in `Translate`, so `UpdateSingleParam` only writes to an index that already exists. That makes the array's size something the builder has to decide. It belongs in `Text`, not at each call site. I am adding an optional `parameters` argument that defaults to 0 and always assigning `t.param = new string[parameters]`. Callers without substituted values stay as they are. Callers that need slots say how many.

I could keep the resize and add nothing, but then a typo in an index would grow the array and show an empty or wrong placeholder with no error. I could also set `param` by hand after each `Text` call, but that scatters the same line everywhere, and it is easy to forget for a new label.

The counts have to match how each controller writes. From the keys and usage:
- one slot for `missionTimeLeft`, `tCostPerUnit`, `accessRegionCost`, the market `headline`, and the cost analysis `lblHeadline` and `lblProduction`;
- two slots for `rankLong` and `StartPosTrans`.

I still need to confirm each against the highest index its controller passes to `UpdateSingleParam`. A label that gets too few slots now throws where it used to work. I also need to check every other `Text` caller, such as the contract planner entry's `description`, and any label built outside this file. Those now get an empty array. That is fine only if nothing calls `UpdateSingleParam` on them and `OnLocalize` handles a zero-length `param`.

While here, I am adding the two labels the controllers expect but the builder never creates:
- the market window's `logCapacity`, keyed to "market_logavail" with two slots;
- the contract row's `ttMinmarketCheck`, keyed to "contract_minmarketop" with one slot.

The contract row comes from a loaded resource, and the new label goes inside the same block that builds its stars, so it is created together with them. I am updating the comment on `Contracts` to mention the tooltip. The child names "logCapacity" and "ttMinmarketCheck" must match whatever the controllers and prefabs look up.

A test should build the UI and check three things:
- each of these labels has a `param` of exactly the stated length;
- calling `UpdateSingleParam` at the highest expected index succeeds;
- one past it throws.

It should also confirm that labels built without a count end up with an empty array and still localise. Finally, it should check that the market window's capacity label and the contract row's tooltip exist with their language keys.